The win-screen script is hard to read. Local variables such as `mylvlll` and `mylvl` say nothing about what they hold: one is the stored level, the other is the region that is about to be unlocked. The pixel-inset sizing code is also cluttered with explicit casts that add nothing. I want this code tidied so its intent is clear at a glance, with exactly the same behaviour as today. Menu loading, region unlocking and on-screen GUI sizes must not change.

The click handler reads PlayerPrefs "Level" into a local called `mylvlll`. It plays the click sound, then loads "Menu" only when that value is greater than 0 and less than 10. `UnlockRegion` reads the same key, adds one, and stores the result in `mylvl`. It then uses that to build the "isRegionLock" key, which it sets to the string "false". These two names are nearly identical and say nothing, so it is easy to assume they hold the same thing. They don't: one is the current level, the other is the next region's number. I'll call them `level` and `nextRegion`. Each is local to its method, so renaming touches nothing outside.

The sizing code wraps `Screen.width` and `Screen.height` in explicit `(float)` casts before passing them to `Rect`, both in the dark background inset and in the two sizer helpers. `Screen.width` is an int. An int converts to float implicitly wherever `Rect` expects a float, so the casts in the background inset do nothing. In the helpers, the only risk in dropping a cast would be an accidental integer division. But `textureWidth` and `textureHeight` are float parameters, so `textureWidth / buildTexPageWidth` is float division whatever type `buildTexPageWidth` has. Multiplying an int by that float result promotes the int to float. So removing the casts and the extra outer parentheses gives the same values. I keep the inner parentheses around the ratio so the evaluation order stays the same.

I'm deliberately not touching the logic itself. The range check, the `Application.LoadLevel("Menu")` call, the LevelsUnlocked comparison and the key strings all stay as they are. The comments beside them still describe the code correctly, so they need no edits. Fixing anything about what the handler does with the level value would be a behavioural change, and it belongs in a separate piece of work.

A check should pin down that behaviour is identical. For stored levels 0, 1, 9 and 10, the menu loads only for 1 and 9. `UnlockRegion` with Level 3 should write "isRegionLock4" as "false". LevelsUnlocked should still go from 3 to 4 only when it equals Level. For a couple of screen sizes, the pixel insets from `GuiTextureSizer` and `GuiTextureSizerWithPixels` should match the old values exactly, and the dark background should still cover the full screen from the origin.